HotelMaster does not build: code that reads a screen's working area, assigns a data adapter's delete or insert command, or sets a table mapping's source table calls helpers on this class that it lacks. Those helpers must exist with the signatures the callers use so the forms and adapters work again.

This class ends after the dTo property, so call sites that expect three static helpers here probably fail to compile. The calls appear to pass their real arguments plus two int keys, and this class has to dispatch on key2 XOR key1. That is the same shape used by the helpers going into the other HotelMaster classes, so I keep it rather than have callers set the properties directly. Changing every call site would be a much wider edit. The three helpers do the following. Ⴈ returns screen.WorkingArea when the XOR is 115. ႷႭ assigns DeleteCommand when the XOR is 60 and InsertCommand when it is 61. Ⴜ sets SourceTable when the XOR is 43.

The weak spot is the while(true) loop. If a caller passes a key pair whose XOR matches no case, the method never returns. I need to check that every call site's key pair lands on one of these cases, especially the 60 versus 61 split, since a swap would silently put a command in the wrong adapter slot. Tests should pin each mapping: the working-area rectangle comes back, each command lands on the intended adapter property, and the table mapping's SourceTable is set to the given name.